The Bluetooth SPP listener and the Main startup script are scattered with bare "//treatment" comments above calls to the Android Bluetooth server and above scene loads. They explain nothing and make a reader wonder whether the lines they tag are special in some way. They should go, so that only meaningful comments stay, and runtime behaviour must not change at all.

Right now AndroidBluetoothSppListener polls `Main.bluetoothSppServer` for `HasData`, fetches `GetVisualStimuliParam`, calls `ClearData`, and loads one of several scenes: "level01", "gabor-canvas", "android-mfssvep-validate" and "android_phonedial_80px_scaledToTablet". A one-word "//treatment" comment sits before the `HasData` call, before the argument fetch, and before each "Loading ... scene" print. The comment carries no information. It looks like an old marker whose meaning is unclear, and it only adds noise to the branching over `args`. Main has the same pattern around `InitBluetoothSppServer` and its own scene loads, so I'll clean both files together to keep them consistent.

I'm deleting only the comment lines. I'm not rewording them, because I can't say what they were meant to convey, and a guessed description would be worse than none. The useful comments stay, such as "clear data before loading new scene!!", the frame-counter overflow note and the per-scene trailing notes. No statements, order of calls or scene names change, and `ClearData` still runs before each `LoadScene` that had it. Nothing needs a new test, because behaviour is identical. The check is that the project still builds and that each command still loads the same scene as before. It's also worth searching the rest of the project for other "//treatment" comments that probably should go the same way.